The grid's style objects, such as CellStyle and GroupRowStyle, ignore implicit styles. An implicit Style for CellStyle placed in a page's Resources has no effect on the grid's cell style, so a shared look (font family, font size) cannot be defined once in resources. Implicit styles should fill in any property the user has not set locally. Locally set values must still take precedence.

GridStyleBase derives from Element, not VisualElement. Xamarin.Forms looks up and applies implicit styles only for visual elements. So a Style whose TargetType is CellStyle, sitting in the page's Resources, is never found for a CellStyle attached to a DataGridView. The object's parent chain already reaches the page's resources, which I can use. In the constructor I bind a private ImplicitStyle property with SetDynamicResource, keyed by GetType().FullName. That is the same key an implicit Style is stored under. When the resource resolves, its propertyChanged walks the style and its BasedOn chain. It applies each setter only where IsSet is false, so a local FontSize of 16 beats a style value of 14. A setter whose value is a DynamicResource becomes SetDynamicResource rather than a literal SetValue.

A test should pin down four things. A locally set value wins over the style. An unset property picks up the style's value. A dynamic resource set on GroupRowStyle follows a change to the page resource. A detached CellStyle keeps its default. Derived styles look only for their own full type name, so a style targeting a base type probably won't apply. Removing the style also won't undo values it already set.